The validation-level enum in the standard domain model carries duplicate alias members: Error, Warning, Conditionnal (misspelled) and Information are defined as equal to ValidationError, ValidationWarning, ValidationErrorConditional and Info. Several other domain enums have the same kind of alias. Callers mix both spellings, so each level goes by two names, and the enum's string form is unclear. The aliases should go, leaving one name per level, and every caller should use that name. The simulation screens and the network-run checks must behave exactly as they do today.

In this simulation code, every check on ValidationIssueLevel uses the alias names. The VPC, TPA and multi-pointing warning flags look for issues at level Information whose RootItem is the current DataSource. The network-run filter keeps issues at Error or Conditionnal and drops those whose RootItem is a SingleBranchOperation or GISElevationSettings. AnalyseConditionalError branches on Error and then on Conditionnal. The single-branch check returns false when any matching issue is an Error, and otherwise passes only the Conditionnal ones to AnalyseConditionalError_SingleBranch.

The enum is losing its alias members, so each of these references stops compiling. The aliases were defined with `=` to the canonical members, so they always had the same underlying values. Error is ValidationError, Conditionnal is ValidationErrorConditional, and Information is Info. The explicit `Info = 3` member stays. Having two names for one value makes the code harder to read, and the misspelled Conditionnal makes it worse. An enum with duplicate values probably also gives an unpredictable name when it is formatted as text.

The fix is to replace each alias with the member it equals, one to one. One alternative is to keep the aliases and mark them obsolete. That would avoid touching callers, but it keeps the two-name problem the task is meant to remove. Another is to rename the canonical members to the short names. That would spread much wider through the codebase and would change the names the model exposes. A straight substitution keeps every comparison numerically identical, so no branch in the warning flags, the filter or the conditional-error analysis changes behaviour. I need to read each condition carefully so the substitution does not accidentally widen or narrow a filter, for example by turning an Error check into a Warning check.

Other files use the same aliases and need the same treatment. The well optimizer filter uses Error, the network-simulation filter uses Error and Warning, and the VPC-warning handler uses Warning. The same model change also removes aliases from other enums: None = Undefined, Injector = Injection and WellCentric = Well. The boundary-condition controls still use Producer and Injector as flow-direction names and need updating too. A whole-solution build will find the rest.

The main edge case is persistence and binding. If a level or one of these enum values is ever saved or parsed by name, for example in XAML, a config file or serialized data, then strings like "Error" or "Injector" would no longer resolve. That still needs a look. In this file all comparisons are on enum values, not strings, so it is not affected.

Tests should pin down the behaviour that must not move. The network-run filter should keep ValidationError and ValidationErrorConditional issues and drop Info, and it should still exclude SingleBranchOperation and GISElevationSettings roots. The TPA, VPC and multi-pointing flags should turn on only for Info issues that meet their other conditions. The single-branch check should return false when a ValidationError issue is present. A small test asserting the enum has no duplicate values would stop the aliases from coming back.